The ruler-postpone check passes bare hex codes for the window messages it peeks for. They are explained only by a comment, the same way other files pass bare 1 and 2 to SetBkMode. These calls should read as named window-message values so the intent is clear and typos are harder to make.

When CanPostpone is set and RulerLineX matches the current line's x, the ruler update is deferred. That happens if PeekMessage finds a pending character or key-down message for hTerWnd. The message range is given as 0x102 to 0x102 and 0x100 to 0x100, with a comment mapping those numbers to WM_CHAR and WM_KEYDOWN. The comment is the only thing tying the numbers to their meaning, and nothing checks that the two agree. The related drawing code already moves SetBkMode calls from 1 and 2 to TRANSPARENT and OPAQUE, so this check should follow the same pattern.

I'll pass WM_CHAR and WM_KEYDOWN directly and cut the comment down to the one number still unnamed, 2 = PM_NOYIELD. Naming that flag too would be tidy, but it is a separate change. I still need to confirm that WM_CHAR and WM_KEYDOWN are in scope here with the right values and a type PeekMessage accepts. Behaviour must not change: RulerPending is still set and the method returns early when either message is queued. A test only needs to confirm that queued keystrokes still postpone the ruler redraw.